The town tests leak static state between runs: the selected town tab and the hunter's bounty index keep whatever a previous test left behind, so each test must reset them by hand. Every test should instead begin from program-start state, so results never depend on test order.

Right now two tests repeat the same resets, setting UI_dk_town.Tag_Num and UI_2Jdk_Hunter.Wanted_Num to 0 inside the setup callback passed to Start, with a comment in the first saying this is "as at program start". Because these are statics, they survive from one test to the next in the same process. BountyArrowsStopAtTheEndsOfTheList is a clear case: it checks that clicking HunterButtons[1] fails right after opening, which only holds if Wanted_Num starts at 0. Any new test that forgets the reset inherits a moved bounty list or another tab.

I would move the reset into the shared town setup, probably where the scene is built or where Start runs, so every test gets it. Copying the line into each callback is the pattern the code already suggests, but it is easy to forget. With the reset gone from the callback, the bounty test can use the shorter Start(0, 0) form; I still need to confirm that overload fits. Other counter panels may have statics of their own, and those are worth a look too. The existing assertion on the left arrow at the start of the list should keep pinning down the reset.